Text content comes out wrong in two cases. Text after a start tag whose last attribute ends at '>' can begin at a stale offset. A "</" not followed by a name-start character is meant to be kept as literal text, but its span does not start at the '<'. Text should begin right after the tag, and a stray "</" should be kept intact as text.

When the scanner closes a start tag whose last attribute runs up to the '>', it sets tokenEnd and valueEnd, calls EndAttribute and checks for an empty element, but it never resets textStart. Any text after such a tag then starts from whatever offset textStart last held. The other start-tag paths probably set it already, which would explain why only tags with attributes misbehave. I set textStart to position there, the first character after the '>'.

In state 13, when "</" is followed by a character whose charClasses entry lacks bit 2, the scanner falls back to text. It steps position back and decrements textStart. That decrement only lands on the '<' if textStart happened to sit exactly one past it, which is not guaranteed. Setting textStart to elementOffset, which is probably the offset of that '<', makes the text span begin at the bracket whatever state came before. Any text before the '<' is probably flushed when the '<' is seen, but I still need to check that.

Tests should check that in <a x='1'>hi</a> the text is exactly "hi", and that in <a>x</ y> and <a k='v'></1> the literal "</" is kept as text with correct offsets.